If the bundled 硬楷 font file is missing from the Fonts folder under the application base directory, creating a PageOld fails outright. Creating a PageOld should still work in that case, falling back to the system's 楷体 font so the page still renders in a regular-script style.

Right now the Font property initializer on PageOld calls Fonts.GetFontFamilies with the path to Fonts\硬楷.TTF under AppDomain.CurrentDomain.BaseDirectory and takes element (0). When the file isn't there, the returned collection is probably empty, so indexing it throws, and because this runs in a property initializer, every construction of PageOld blows up. The doc comment even admits the file must ship there. I'd rather degrade gracefully than require the deployment to be perfect.

The smallest fix keeps the same lookup but uses FirstOrDefault and coalesces with If(...) to New FontFamily("楷体"). That avoids the exception without restructuring the initializer into a constructor or a helper. On a machine without 楷体 installed, WPF probably substitutes its own fallback rather than failing, but that still needs a check. I'll update the summary comment to describe the fallback. A test should construct PageOld with the font file absent and assert Font is not Nothing and is the 楷体 family. With the file present, it should assert the bundled family is still chosen.